A stunned Dragonoid, Dark Dragonoid or Dragonoid King that takes a hit loses more HP than the hit is worth, apparently the same hit counted twice. A hit on a stunned dragonoid should cost exactly its damage once, the same as on an unstunned one.

In all three dragonoid algorithms, the hit branch handles the incoming damage, possibly flashes and plays SE14_DragonDead, and then checks whether the dragonoid is stunned (spAnmNum == 10, or AnimList.STUN). If it is, the branch switches to the damage animation and calls Calc_Damage(cw). Only afterwards does it set Prm_GetDmg_Point to 0. The hit has probably already been subtracted earlier in the branch, so Calc_Damage reads the same pending point value and subtracts it again. I will clear Prm_GetDmg_Point before the stun check in all three files. That keeps the animation change and whatever else Calc_Damage does on the stun path, and it now sees no pending damage. Deleting the Calc_Damage call would also fix the HP, but it might drop other work that Calc_Damage does. I still need to check what else it does before I rule that out.

The test spawns each of the three kinds and forces the stun with Anm_SetAnim_EFF(d, 10). It sets a pending hit of 5, runs one frame, and asserts that HP dropped by exactly 5. All three kinds are covered because each has its own copy of this code.